The decal-spawning code in ZGGame wraps its Transform checks in explicit `(bool)` casts, as in `if (!(bool)decals)`. That is noise, because Unity objects already convert to bool. The same cleanup is wanted across the game scripts, which also carry redundant casts around `Find` and `GetComponent`. The code should read as ordinary Unity C#, with exactly the same behaviour.

Today the two decal methods, and probably the single-decal spawner above `SpawnAllDecals` as well, look up a "decals" child on the collider and fall back to the collider's parent. They bail out when neither exists. The single-decal path then activates the chosen `decalToSpawn` only if one was found. Every one of these checks is written with an explicit cast, as `(bool)decals`, `!(bool)decals` or `(bool)decalToSpawn`. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so the explicit cast adds nothing.

I'm dropping the cast and keeping the implicit conversion rather than switching to `== null` or `?.`. The implicit conversion goes through Unity's overloaded truth check, so destroyed-but-referenced Transforms still count as missing. A null-conditional would bypass that and change behaviour. The parent fallback still dereferences `collider.transform.parent` without a check. I leave that alone, since this change is purely about how the code looks. Other files get the matching cleanup: the `(UnityEngine.Component)`/`(Transform)` wrappers around `transform.Find`, and the doubled `(SpriteText)… as SpriteText` casts. No test should show any difference. It is enough to confirm that a hit on an object with no decals group, on its own or its parent, still returns quietly, and that a found decal still gets activated.